The report's DbSolusConnection entry signs in to the DbSolus database with a fixed SQL Server user name and password written into the report code. It should instead connect as the Windows account running the report, so no database password is kept in the report files.

Right now the report dictionary registers one StiSqlDatabase named "DbSolusConnection". Its inline connection string points at 192.168.1.213 and the DbSolus catalog, and it logs in with User ID draberix and a password. Every data source's Connecting handler builds its SQL just before the source connects, and it runs through this entry. So the login details sit in the source alongside the server. I will drop User ID and Password and use Integrated Security=True. Data Source, Initial Catalog and the entry name stay as they are, because the data sources look the connection up by that name. Moving the string out to configuration would be a larger change. The dictionary already keeps connection strings inline, so I am keeping that shape.

The other report files get the same substitution. Their servers and catalogs are untouched. That includes the ones pointing at localhost or (LOCAL)\SQLEXPRESS.

The main edge case is at deployment. The Windows account that runs the report probably needs its own login on that server, with read access to DbSolus. Without it, every data source fails when it connects.

A test should check two things. First, the connection string has no User ID or Password, includes Integrated Security=True, and keeps the same server and catalog. Second, the report still renders its data for a user who has that access.